The card builds the fallen-monster equipment name in two places, for items whose sID is from 2000 up to but not including 3000. Each copy casts sID to short twice when it works out the unit id. Reduce this to a single cast so the line reads plainly. The displayed names must not change.

In both branches where 2000 <= data.sID < 3000, the code casts data.sID to short, subtracts 2000, adds 10000, and casts the sum to short again before passing it to BData.GetUnit. The inner cast adds nothing. C# promotes a short to int for arithmetic anyway, so the sum is an int whether sID is short or int. Only the outer cast is needed to match what GetUnit expects, which is probably a short. Because of the range guard, sID is always inside short range, so narrowing it first can never change its value. The result lands between 10000 and 10999, well below the short maximum, so the outer cast cannot overflow either.

I am removing only the inner cast and keeping the outer one. I am leaving the constants as they are instead of folding them into one offset, so the mapping to the 10000-based unit ids stays visible. The same expression sits in two methods, and I change both copies the same way. A test should check that sIDs 2000 and 2999 still resolve to units 10000 and 10999, and that the formatted name text is the same as before.